The relation handlers in the Dalmerex ACM Relations namespace are full of casts that do nothing. The SWModule occurrence handler is one example. Every call to GetRelationAccessor has its result cast to IRelationAccessor, even where it is assigned to a field or local of that exact type. The redundant casts add noise and compiler/analyzer warnings, and they make it harder to see real conversions when reading the code. I want these handlers tidied so that each relation accessor is taken as it is returned. Behaviour must not change: the same relation names, the same Handle, the same fields.

Right now this handler gets several relation accessors from the data aspects. It gets Decorated when the constructor's retVal is 0, and relOccurrences, relOccurrenceInverse and relOpcodeSequence during member setup. In Remove it gets a local relObjectsVisible, which it then stores in Handle under "torneTec_EIF_Objects_Visible" as typeof(IRelationAccessor). Each call wraps the result in an explicit (IRelationAccessor) cast. Since the targets are already typed as IRelationAccessor, GetRelationAccessor probably already returns IRelationAccessor, so the cast is an identity conversion. I should confirm the declared return type on DataAspect before dropping the casts. If it returned a base type, removing the cast would break the build rather than silently change behaviour, so the compiler will tell me.

The fix is simply to remove the casts. I don't want to change the targets to var or to retype any fields. The explicit IRelationAccessor declaration on relObjectsVisible matters, because its type is also passed to Handle.Add, and keeping it keeps that relationship readable. The relation names stay exactly as they are, and so does the choice of dataManagement or dataKernel for each call. The opcode-sequence accessor still takes no Handle argument. The same kind of noise sits in the sibling handlers and the opcode sequence generator. Examples are the same casts on segment, symbol, copy-config and memory accessors, a string cast on datEntityTypeName.GetValue, a stray double semicolon, and throwaway locals like memoryAdress and adud. I'll clean those in the same pass so the namespace is consistent. Each of those edits is likewise behaviour-preserving.

There is no new logic to test. The guard is that the solution builds without new warnings and that the existing relation handler tests still pass. The ones that matter most are the tests that run Remove on an occurrence and check that the objects-visible accessor ends up in Handle and that IsDeleted gets set on function calls. If such tests are missing, one check would be enough: after Remove, Handle holds an IRelationAccessor under that key.